Some colour slots in the scene setup are still painted explicitly white, even though white is already the blank the scene falls back to. Where a component has two states, only the second state should get a named colour, and the first should stay white as a blank. That keeps the colour table limited to real distinctions and makes the "active vs. inactive" or "normal vs. disabled" contrast read clearly.

The colours table in Scenes pairs a component type and field name with a colour name. Today, for the two-state components, it fills both halves. It sets PatientCard's colorOfActiveSymbols and DeviceCard's unlockedDeviceCardSymbol to "White" alongside their grey counterparts. It also sets SymptomPoint's normalColor and normalBorderColor to "White" next to the disabled greys. White is the blank here, so those entries add nothing. They also blur the table's rule that a slot names a colour only when it carries meaning. I will drop the four white entries and keep the grey second states, iconColor, and the ice, electric and bomb colours as they are. I will also update the comment to say that the first of two states stays white as a blank.

Deleting entries is simpler than adding a special case to whatever code reads this table, and it keeps the table as the single place where colours are chosen. One point still needs a look. The reader probably leaves an unlisted field untouched, and that only works if each of these fields already defaults to white on its component, or the setup otherwise writes white into unset colour slots. If a field defaults to something else, such as clear or black, active symbols and normal borders would change. A test should build the scene and check that those four fields come out white. It should also check that the grey fields are still grey.